The host runs a match but never gives the Gameplay scene any content. Gameplay is registered as an empty scene, and nothing loads it when the match state changes. As a result, the in-match bindings that the real scene provides are missing, and the robot test has to bind ShowAliasSignal and ShowHealthBarsSignal into the scene container by hand.

The host should build the Gameplay scene with its real installers and load it over the menus on each match state except GameOver, as the Play panel does. It should also give the prefabs and resources that this scene's gameplay then needs what they require, so the tests exercise the project's own wiring rather than shortcuts.

Right now GameHost registers "Gameplay", "Tutorial" and "Transition" together with an empty builder. The GameStateChangedSignal handler only prints the state and sets _matchOver on GameOver. Nothing ever loads Gameplay, so whatever its SceneContext would bind never exists. The robot test works around this by binding ShowAliasSignal and ShowHealthBarsSignal into ProjectContext.SceneContainer after the arena loads. That is a hand-kept copy of the scene's bindings, and it will drift.

In the game, the Play panel loads Gameplay additively for every state but GameOver. I'll mirror that in the state handler, guarded by _options.Loopback or _options.Matchmaking, through ISceneLoader.LoadScene(SceneNames.Gameplay, LoadSceneMode.Additive). The handler fires on every state change, so LoadScene may be called more than once per match. I still need to check how the scene loader treats a scene that is already loaded.

For the scene itself I'll follow the Boot builder's pattern. I create an inactive "SceneContext" object and add each installer type as a component. FillReferences then fills each installer's serialized fields, and the object is activated last. The list covers the gameplay signals, countdown timers, respawn, the cameras, input devices, laser sight, XP coin, bounty indicator, ragdoll blood, GameplayInstaller, menu visibility, chat and the in-game menu.

Order matters. The in-game menu's scoreboard view takes the badge atlas, which only the Menus scene's menu system binds. Its injection throws and stops the remaining non-lazy builds, so it has to come last. The trails under the XP coin and bounty indicator (RibbonTrial) need their own mesh filter, so they get FillReferences too. Building the Menus scene as well would fix the atlas, but that is a much bigger job. Accepting the throw at the end, and documenting it, is cheaper.

With Gameplay live, more of the placeholder prefabs actually run. JetpackEffect needs a GameObjectContext like ProjectileFacade. An avatar's Ragdoll needs its _ragDollTransforms: for each RagdollPartID up to GibCount, a child under "_ragDollRoot" with a Rigidbody. The ragdoll also has to be added to the context's components so it gets injected. BezierRibbon needs its filter and renderer filled.

The ragdolls load gib settings from "Data/Gibs/GibSettings". I'll create a GibSettings asset with one Gib3d per part, built inside FrameLoop.PrefabScope. Each gib's renderer shares the BlankMaterial instance, so I'll keep that material in a local rather than registering it inline.

The class summary should now say that Boot and Gameplay are built. I'm making LoadNeonSettings private, since the test helpers now build their own settings and probably don't call it. I'll confirm nothing else does before changing it.

In the robot test, the manual BindSelf calls go away. The exception listener should also start only after the arena loads. Once the arena is up, the in-game menu's throw is expected, and the README should say so.

The test should pin down three things. First, that the "Temple" arena loads under loopback. Second, that a RobotView appears with no hand-made bindings, which proves the Gameplay installers supplied ShowAliasSignal and ShowHealthBarsSignal. Third, that any exceptions recorded come only from the arena onward.